The variable that holds the login SharedPreferences object is called loginProcessString, but it holds a preferences object, not a string. The name misleads anyone working on session restore and should say what the variable actually holds.

When the login session is restored, the code calls GetSharedPreferences with the LoginProcess type name in private mode and stores the result in loginProcessString. It then reads the "SharedPreferencesSerializeId" entry with an empty-string default and deserializes it into a LoginProcess. The name suggests the value is the serialized text, yet it is the preferences container. Calling GetString on something named "String" reads oddly and hides where the text really comes from. I am renaming it to loginPreferences. The behaviour stays exactly the same: the same file name, the same key and the same "" default, which deserializes to null so that no session is restored.

The helper that encrypts and stores values has the same confusion, with parameters named storeKey and storeValue. I am renaming them to blockName and key so each name matches its role. Since this is only a rename, the existing session save and restore behaviour is all a test needs to cover. It should check that a saved login round-trips through the preferences and that an empty store gives no session. The file name and key used in SaveUserInfo and ClearLoginData still need a look to confirm they match.